The health-bar setup method in PlayerStatus has a typo in its name ("Stuats"), which makes the code harder to read and search. SetHealthRatio also copies its argument into a pointless temporary. Tidy both up without changing how the health bar behaves.

The private setup method is called CreateHpStuats, which is plainly a misspelling of "status". Its only call site is the one in the initialisation code, just after the diffuseShader load. Both the declaration and that call get the corrected name, CreateHpStatus. Because the method is private, nothing outside the class can reference it. I'll still search the project for the old name, in case anything refers to it by string. The comment about it having to run before SetHealthRatio stays accurate.

In SetHealthRatio, value is copied into tmp and then multiplied by statusValue. The copy adds nothing, so I'll multiply by value directly. The scale and the half-missing-width position shift stay exactly as they are. Since this is a pure cleanup, a test only needs to confirm that a given ratio still yields the same localScale.x and localPosition.x for hpStatus as before.